When saving in the contact dialog fails, the error is rolled back and written to the log. The dialog then closes with OK anyway, so the user believes the data was saved. A failed save should show an error message and keep the dialog open so the user can retry.

Right now the save runs inside a try block that begins a transaction. If anything throws, the catch rolls back with DBUtils.Rollback and logs through FileUtils.WriteInLogIMA. Execution then falls through to DialogResult = DialogResult.OK. The caller sees success after a rollback, and the user gets no feedback at all. The existing comment even says the dialog "still closes with OK". The fix is to tell the user through gf.pMessage with an error icon and return early, so DialogResult is never set and the dialog stays open.

There is one subtlety. recID is probably assigned inside the try when a new record is inserted. After a rollback that value no longer refers to anything, and a retry would treat the record as existing. So I save recID before the try and restore it in the catch. A test should force a save failure and check three things: the dialog result is not OK, recID is unchanged, and a second save attempt behaves like the first.